When case information on the general-info object is changed in code (county, case number, ATLAS number, who the petitioner is, or the other party's name), the screens bound to those fields do not refresh. The Basic Info (case info) screen and the main worksheet keep showing the old values. Worse, the next time a bound control pushes its text back, it can overwrite the new value with the stale one. Both screens should always show the current case fields, and editing one screen should never restore an old case number.

GeneralInfo is a plain class. Its setters for County, CaseNo, ATLASNo, PetitionerIs and OtherName compare the new value to the old one, set MarkDirty, and store the value. PetitionerIs also calls PetitionerChanges, which raises the custom PetitionerChanged event. Nothing tells data binding that a value changed. A WinForms binding on txtCaseNo or cboCounty therefore reads the value once and keeps it. Its own WriteValue later pushes the stale text back into the object.

The screens already have a helper, ReadBindingsOnNotify, that they use for other fields that need to refresh. I'm assuming, though I still need to check, that it re-reads a binding when the data source announces a change through INotifyPropertyChanged. So the smallest fix is for GeneralInfo to implement that interface. Each of the five setters raises PropertyChanged, using the exact property name, inside the existing "value differs" branch so that setting the same value stays quiet. In PetitionerIs I raise it after PetitionerChanges, so anything listening to both events sees the object already updated. I could instead make each screen subscribe to PetitionerChanged-style custom events field by field, but that would mean adding more events and per-screen wiring for no benefit. Other GeneralInfo properties stay as they are for now.

On the UI side, CaseInfo needs to add cboPetitionerIs, txtOtherName, cboCounty, txtCaseNo and txtATLASNo to its ReadBindingsOnNotify call, and MainWorksheet needs to add txtCaseNo and txtATLASNo. The test should host both controls on one form and make them active. It should then set all five fields on App.Manager.GeneralInfoBO and check the text of every bound control, including that PetitionerIs 3 shows as "Other". Finally it should call WriteValue on Basic's txtCaseNo binding and confirm that CaseNo is still the new value.